The query-response parsing code has a misspelled local variable, ventor_extensions, which holds the vendor extensions. It should be spelled correctly so the code reads cleanly. This goes with similar typo fixes elsewhere, such as acceptOlderVerions, transportIdentiefier and MyStopWasIntneded. Behaviour must not change.

The parse routine builds a List<VendorExtension> named ventor_extensions. It fills the list through getVendorExtensions by ref once it finds a character that is not a KnownUpperChars value. It then passes the list into the QueryResponseMessage constructor. The name is a plain typo for "vendor". It makes the code harder to search and looks sloppy next to the VendorExtension type. The same sweep also fixes transportIdentiefier, acceptOlderVerions and MyStopWasIntneded in other files.

The variable is local to this method, so renaming it to vendor_extensions touches only its declaration, the ref argument and the constructor call. No public API or caller changes, and parsing logic is untouched. The other misspellings are a parameter, a constructor argument and a private field. Those are also internal or positional, though I should check that no caller passes acceptOlderVerions by name. A compile is the real check here. No new test is needed beyond existing parsing tests still passing.